When a new "ME" sheet master is built from an incoming DTO, its operator field is copied from the DTO. The record should instead show the operator who is actually performing the save, as the calling context supplies it. A client-supplied value should not decide the audit trail of who created the sheet.

The mapping method fills t_ms_sheet_master field by field from dto. It sets oper_id from dto.oper_id, while oper_date and time_stamp also come from the DTO. Nearby code already treats the caller's context as the authority for some fields. The sheet number is drawn from the "ME" series of branchNo, the caller's branch, and not from dto.branch_no. An operId value is in scope in the same way, so it makes sense to use it for the operator too. I am changing only that one assignment and leaving the other fields alone. Switching oper_date or time_stamp is a separate decision, and these lines don't justify it.

I still need to check how operId reaches this method. That means confirming that every caller passes a real value and not null or empty. It also means checking whether any later step goes back to dto.oper_id and expects the two to match. A test should pass a DTO whose oper_id differs from operId and assert that masterNew.oper_id equals operId. It should also confirm that sheet_no still comes from branchNo.